The level selection grid sizes its cells wrongly on many screens. Cells can overflow vertically or sit with uneven gaps, because the height-based size and the spacing ignore the panel's real height and the final cell size. The grid should fit five columns and three rows cleanly within the panel.

Right now LevelsGrid derives cellSize from the panel width for five columns, then computes sizeByHeight for three rows. But it divides the width, not rt.rect.height, so the height enters the height limit only through wMargin. Then it takes size as the minimum of the two, yet recomputes hMargin and wMargin from cellSize, not from size. So even when the height would constrain the cells, the spacing and padding are worked out as if each cell were cellSize wide. On a short, wide panel the rows will not fit.

The fix has two parts. sizeByHeight should subtract 3*wMargin from the height and divide by three. Both margins should then be recomputed from size. I do not want to patch only the margins, because with the wrong sizeByHeight the minimum would still mostly pick the width-based value. The padding assignments below already read hMargin and wMargin, so they pick up the corrected values. Whatever sets the grid's cell size probably also needs to use size, and I still need to check that. For a test, I would check that on a wide, short panel 3*size plus 3*wMargin equals the height, and on a tall, narrow panel 5*size plus 5*hMargin equals the width.